The screen showcase and its windows no longer line up with the renamed screen protocol values. The sample tablet uses a transport kind and a pause reason that the shared types have dropped or renamed, so the showcase does not build or shows the wrong pause. It should show a Wi‑Fi tablet whose pause matches what the app really warns about. Test tooling also needs a way to tell whether the prepare-monitor window is open.

ScreenJanelas builds a fixed sample tablet, "Galaxy Tab S9 FE", for every showcase state, with ScreenTransportKind.Tailscale, and its PeerInfo reuses that transport. For the pause states it publishes Streaming and then Paused with ScreenPauseReason.RanOutOfTime. The protocol enums are being renamed across the app: Expand becomes Extend, ConsentAnswer.Denied becomes Decline, and ScreenViewModel now raises its Pausado warning on ScreenPauseReason.Paused instead of ControlPlaneSilent. Tailscale and RanOutOfTime probably no longer exist, so I use Wifi for both the session and the peer, keeping them the same, and Paused as the reason. With Paused, the showcase pause goes through the same warning path the view model uses, so the vitrine shows what a real pause looks like. The 60‑second end and the curtain opening only for "pausado" stay as they are.

Separately, the prepare-monitor window is held in _preparar and there is no way to ask from outside whether it is open. I add a read-only flag computed from _preparar not being null. A stored bool could drift from the field, so I derive it instead. This only works if closing the window clears _preparar, and I need to check that it does. A test should open the window, check the flag is true, close it, and check it is false.